The dash game logic and a few related scripts contain redundant component hops. Examples are taking `.transform` of something that is already a Transform, adding a zero vector to a position, and `gameObject.gameObject`. This is noise that makes the code harder to read. The cleanup should leave behaviour exactly the same.

In GameLogicDash, both scoring branches cache the root as `other.transform.parent.parent.transform`. `parent` is already a Transform, so the trailing `.transform` just returns the same object. The same branches place the particle at `ballRender.transform.position + new Vector3(0, 0, 0)`, and adding a zero vector changes nothing. I'll drop both. That keeps the cached `stuff` reference, which matters because of the existing comment: it must still be taken before "RecycleSameColorBoards" runs, so "BombBoards" still reaches the same object after the hierarchy changes. I won't inline it. The particle's material assignment, `Play()`, and the jump stay exactly as they are.

The same kind of cleanup fits elsewhere. BoardCreator and ChangeColorBoardCreator can set `tag` on the GameObject directly instead of going through `.gameObject`, and RequestRatePanel can call `Destroy(gameObject)` directly. There is no real edge case, since each change returns the same object or value. A play test should confirm three things: scoring still recycles and bombs the right boards, particles still spawn at the ball, and recycled change-color boards still go back to their pool by tag.